The controllers that build property definitions use a different, misleading name for the same per-property inclusion flag. One calls it `isModelNull`, others `isList`, `frmAdditionalProperty` or `hideAll`. In this controller, `isModelNull` has nothing to do with a null model. It only says whether the next property block should be added. Anyone reading or extending these methods has to work out the flag's meaning each time. I want one name across the controllers that says what the flag does, and the explanatory comments should match it. The properties returned must stay exactly the same.

In this method, each property block starts by resetting a local boolean to `getAllProperties`. The block then runs when that flag is true or when `specificProperties.Contains` finds the property's exact name. It covers GuidModuleUser, GuidModule, GuidUser, AppNotificationToken, NewNotifications, TotalNotifications, the secModule and secUser navigations, and the secModuleUserDevices collection. The local is declared as `isModelNull`, which suggests a null check on a model. Nothing in these blocks uses it that way. The leading comment already has to explain that the name means "reset to getAllProperties before each block".

The cause is naming drift, not a logic error. The sibling controllers follow the same pattern with `isList`, `frmAdditionalProperty` and `hideAll`, and none of those names says "include this property" either. `hideAll` even reads as the opposite of what a true value does. I'm choosing `includeProperty` and applying it in every one of these methods. A shared name lets a reader see at once that the blocks across controllers follow the same pattern.

I considered dropping the local altogether and testing `getAllProperties || specificProperties.Contains(...)` directly, because the reset before each block never changes the value. That would be a bigger edit spread across many generated-looking blocks, and it would make these controllers differ in shape from each other. A rename keeps every condition and every property definition exactly as it is, which makes review simple. The redundant `= true` initialiser, immediately overwritten by `getAllProperties`, also stays for the same reason. Collapsing it can be a separate cleanup.

There are a few edge cases to check. C# rejects a local that clashes with another name in an enclosing or nested scope of the same method, so I need to confirm nothing else in these methods is already called `includeProperty`. The comments that mention the old name must be updated so they keep describing the code: the one about resetting before each block here, and the similar ones in the `checkAll` and `allProperties` controllers. In one sibling controller the flag is reset from `hasSpecificProperties` rather than an "all properties" value. The new name makes it more obvious that this condition deserves a separate look, but I'm not changing its behaviour as part of a rename. The string literals passed to `Contains` stay untouched, so matching remains exact and case-sensitive.

Beyond this file, the same rename has to go through every controller that uses the pattern. The ones I know of are those with `isList`, `frmAdditionalProperty` and `hideAll`, and probably more. I'll search the project for other spellings of this reset-then-test idiom so the convention is applied fully and not left half done.

A test should pin down that the rename changes no output. With `getAllProperties` true, the method should return every property definition in the same order, with the same Order values, custom properties and PathName. With a specific list, it should return only the named entries. A list entry in different casing, such as "guidmodule", should still match nothing. Comparing the returned definitions before and after the rename for a couple of contexts would be enough to show it is purely cosmetic.